Several identifiers in the media player code are misspelled, and the misspellings have spread across files. The volume bar's ToolStrip host class is spelled SkinnedToolStripProgessBar (missing an "r"). The main form's field for the last foreground window is lastForegroundindow. The drag handler's local is formposision, and a renderer local is startt. These names are hard to search for and easy to mistype, and they invite more misspellings. The names should read correctly everywhere they appear, including comments, without any change to how the player behaves.

The main form tracks which window was in front through an IntPtr field named lastForegroundindow. All_MouseMove and tray_MouseMove both assign GetForegroundWindow() to it. tray_MouseDown compares it with this.Handle to decide whether to minimize. The click logic reads it too: ignoreClick is set when the field is not our handle and we are not Fullscreen. The volume bar is declared and constructed as SkinnedToolStripProgessBar. In the drag branch of All_MouseMove, the snapped position lives in a local Point called formposision. It starts from location, is offset by the cursor travel, clamped against AUTOPINSIZE and the primary screen's working area, and then assigned to Location. None of this is wrong in behaviour. The problem is only the spelling, which makes grep unreliable and makes the code look careless.

I want a pure rename with no logic touched. The class becomes SkinnedToolStripProgressBar, the field becomes lastForegroundWindow, the local becomes formPosition, and in the renderer startt becomes start. I considered keeping the old class name as a thin subclass or alias for compatibility. The class is internal to this application, though, and serves as a ToolStrip item host, so a shim would only keep the typo alive. A clean rename is better.

The class rename is the part that reaches beyond this file. The field declaration and the designer-style initializer in InitializeComponent both need the new name, and the initializer uses the fully qualified FFMediaPlayer namespace. Three other places need it as well: the class file itself and its constructor, the renderer's DrawVolumeBar parameter type, and the hosted progress bar's paint path. That paint path casts ToolStripItem to the host type, and its comment names the type, so the comment needs updating too. Other files probably still mention the old name, for example a .resx or another designer file, and still need a look. A search for "Progess" across the project should come back empty when I'm done. The field and the locals are private, so their renames stay inside their files. I still have to catch every read and write of lastForegroundindow, since a missed one simply fails to compile.

The renderer's startt is a local used once in the fallback splitter line drawn at half the item width. Renaming it to start does not clash with anything nearby, because the other point is end.

Edge cases are few because nothing semantic moves. I'll make sure the snapping conditions come through character for character. That covers the strict less-than and greater-than against AUTOPINSIZE and the WorkingArea.Right and Bottom comparisons, because a careless rewrite there is the main risk. The same care applies to the ignoreClick expression and the tray comparison against this.Handle.

Testing mostly comes down to the build succeeding. There are also a few behaviours worth pinning. Dragging near an edge must still snap the same way. A click on an inactive window must still be ignored unless Fullscreen. Clicking the tray icon while the form is in front must still minimize. The volume bar must still paint through DrawVolumeBar without the cast throwing.